The generated JSON-RPC decoders cast every nested Decode result back to its own type, such as the PosElement_2_0_0 entries in UnknownDeviceAttachedEvent.position. Now that Decode returns the concrete type, these casts are noise and should go throughout the decoders.

In UnknownDeviceAttachedEvent.DecodeValObj, the position list is built by calling PosElement_2_0_0.Decode on each JSON array element and casting the result to PosElement_2_0_0. That cast only made sense while Decode returned a base ValueObject. The Decode helpers now return the concrete type, probably through a typed static Decode on each value object. The casts are now redundant, and they hide type mismatches that the compiler would otherwise catch. I am dropping only the cast and leaving the JSON access and the JsonObject cast on the element unchanged.

The change has to compile. List<PosElement_2_0_0> accepts the Select result only if Decode really returns PosElement_2_0_0. So the same cleanup applies to the other decoders, including PackageEvent, the Feedback and ConfigurationChangedEvent decoders, PINEnteredEvent and the ReadingChangedEvent classes. A round-trip decode test should confirm that nested lists still come back populated with the right element type.